Modules that use IPC still depend on the old gRPC client router type from the Melranex routing client namespace. The IPC library now exposes a chainable routing client under its chaining namespace. The module base class should work with that chainable client, so that modules can take part in chained routing and stop depending on the old router.

Right now EvriLixModuleWithIpc takes a MelranexGrpcClientRouter in its constructor. It stores it in _melranexGrpcClientRouter and passes that same type to the virtual RegisterGrpcClients hook, which is empty by default and only overridden by modules that need gRPC clients. The need is to move to the chaining-based client, ChainableRoutingIpcClient, in Melranex.Communication.Ipc.Chaining.Routing.Client. The simplest route is a direct type swap in the using directive, the field, the constructor parameter and the hook signature. I could add an adapter or keep both types side by side, but that would leave the old router in use, which is the dependency I want gone.

I am keeping the field and parameter names as they are to keep this small, even though they now misdescribe the type. Every derived module that passes the router to the base constructor or overrides RegisterGrpcClients probably needs its signature updated. The container registration that supplies the router also needs a look. A test should confirm that a derived module built with the chainable client gets that same instance in its RegisterGrpcClients override.